In the world-save upload path of the room view model, a local variable is named `blockBlobClient` even though it holds a plain `BlobClient`. The misleading name suggests block-blob-specific behaviour that isn't used. It should be named for what it actually is, with no change in behaviour.

When the upload link comes back OK, the code builds a `BlobClient` from the link's `Uri` and stores it in a local called `blockBlobClient`. It then gzip-compresses the save file into a `MemoryStream` and rewinds it. Finally it calls `UploadAsync` on that client with `ContentEncoding` set to "gzip" in the `BlobHttpHeaders`. Nothing here uses a `BlockBlobClient` or any block-level API, so the name misleads anyone reading or extending this code.

Switching the type to `BlockBlobClient` to match the name would be the wrong fix. The `UploadAsync` overload that takes `BlobHttpHeaders` belongs to `BlobClient`, and nothing needs block staging. So I'll rename the variable to `blobClient` and update its one use at the upload call. The variable is local, so nothing outside this method is affected and behaviour is identical. No new test is needed; existing upload tests, if there are any, should still pass.